The method in the app shell that stores the current app theme is called SetMarketType, even though it has nothing to do with market type. It only records AppInfo.RequestedTheme so that resume handling can tell when the theme has changed. The misleading name needs a comment apologising for it and confuses anyone reading the store-selection and resume paths. The method should carry a name that says what it does, at every place it is called.

Right now SetMarketType does one thing: it assigns AppInfo.RequestedTheme to _appTheme inside a try/catch, and it builds its log TAG from its own name. It is called at three points. The first is during initialisation, after CheckHasOffers, where _appTheme starts as AppTheme.Unspecified. The second is after a store is chosen. The third is in OnLaunchOrResume, when the requested theme differs from _appTheme. The comment inside the body admits the name is wrong, and the comment at initialisation points readers to SetMarketType as the thing that overwrites the placeholder. That makes the flow harder to follow than it should be. I want to rename it to RecordCurrentTheme. I prefer that to something like SetTheme or UpdateTheme, because the method does not apply a theme. It only remembers one for later comparison.

The rename touches the declaration, the TAG string so log entries match the new name, all call sites, and both comments. The apology in the body shrinks to just the note about OnLaunchOrResume. The method is public, so I still need to search the rest of the project, XAML bindings included, for other callers of SetMarketType. Behaviour stays the same, so there is little to test. An existing test would only need to confirm that after initialisation or a resume with a changed theme, _appTheme equals AppInfo.RequestedTheme.